The card awakening screens have no end-to-end coverage in the game's test suite. Nothing checks that the awaken flow, reached from a card's info page, refuses an attempt when the kizuna, level or required item is missing, and shows the right error text each time. Nothing checks that a successful awakening raises the ability's awaken level and uses up the material. Nothing checks that tapping an awaken icon opens its info popup with the right text. I want tests for these cases so regressions in the awaken UI or the server rules get caught.

The card tests already cover viewing cards and setting a favorite card. They drive the UI with QuestTests.Click and QuestTests.Shows, and wait on server state with TestServer.Wait. Awakening has no tests at all, so I'm adding some in the same style. Each refusal case follows the same steps: click the group's awaken entry, wait for the confirm page to replace the CardInfo awaken panel, confirm, and, when an error is expected, wait for its text and dismiss it. Because of that I'll put those steps in one private helper that takes the group index and an ErrorCode. For the error text I'll use ConstData.Tables.GetErrorText rather than literal strings, so the tests check against the same table the game uses. After each attempt the helper clicks back and waits until "CardInfo/awaken/Awaken1" shows again, so the next call starts from the same screen.

Setup for the main test matters. After the tutorial I clear the account's items and give exactly one of item 21. I also set kizuna to 100 on the card at position 1, then Restart so the client reloads the state. Card 2 (Cora) is the refusal case. On it I expect groups 1, 0 and -1 to fail with KizunaNotEnough, LvNotEnough and ItemNotEnough in turn. The -1 group index is unusual, and I'm assuming the UI names that entry "Awaken-1". I'll check that against the prefab before trusting the test. Card 1 (Bella) has enough kizuna and the item, so awakening group 1 should succeed. I then wait until CardAt(1).GetAwakenLV(1) reaches 1 and check that the count of item 21 is zero. Checking that the item was used up matters as much as checking the level rose.

The second test taps the first awaken icon, renderer_000, on Bella's info page. It waits for the AwakenInfo content label to read "Ability 1 level 1." and checks that the screen contains the Unagitable system text, which probably shows while the ability is not yet awakened. Then it dismisses the popup and goes back until neither AwakenInfo nor CardInfo is showing, so the screen isn't left dirty for later tests.

No production code changes. If any of the element names or error mappings I've assumed are wrong, the test will fail at that point, and I'll fix the test to match the real UI.